Touch controls for the sperm break with more than two fingers. Per-finger timing only covers finger indices 0 and 1, so a third finger is untracked. With turbo option 1, the swipe-speed check can misjudge fast swipes, so turbo switches on or off wrongly. Also, once a swipe turns turbo on, the game does not remember which finger did it. Multi-finger play and swipe turbo should behave reliably.

At the moment `stationaryTime` is sized for two entries, one per finger index, with the Space key sharing index 1. Any touch whose finger index is 2 or higher has no slot, so a third finger on the screen probably fails when the array is indexed. I'm sizing it for ten fingers, which covers ordinary multitouch. The simple way is a fixed size, not a growable collection, and it keeps the Space key on index 1.

In the turbo option 1 branch, the swipe speed is the horizontal change between `prevFingerPos` and `fingerPos` divided by `elapsedTime`. That distance covers one frame, but `elapsedTime` probably counts more than one frame, so the result is too low and fast swipes may not pass `velocityThreshold`. Dividing by `Time.deltaTime` puts distance and time on the same frame. When the swipe turns turbo on, I'll also set `turboFingerIndex` to `fingerIndex`, the way the button path probably already does, so the release logic can tell which finger owns turbo. That release code still needs a look. A test should cover touches with finger index 2 and above, and a fast swipe turning turbo on and recording its finger.